The test host can build the demo stage, but it has no last stage. That stage (stg_122) should end with the ending after a perfect clear and then show the ending popup. The demo board also lacks decorations and corner shadows, so the level-editing calls for those blocks are never used on a real stage. Both gaps need filling before the ending and level-editing behaviour can be tested.

StageScene.Make builds the demo stage: a camera, the boards, and a left board laid with roads up to corner_a1 at (11,5), an acorn, a trap and an exit goal. No scene carries an ending object. The ending tests open stg_122 and expect an "Ending(Clone)" to appear, with the UI camera ending up at x 3840. So I'm adding a MakeLast that first calls Make. It then finds the Stage, instantiates Prefabs/Ending/Ending under "Boards" at local x 3840, keeps it inactive and assigns it to stage.ending. Calling Make again instead of copying it keeps the two stages the same apart from the ending. Whatever maps stg_122 to this builder still needs a look. Keeping the object inactive matters, because the ending should only start once the clear is reached.

The other gap is on the left board. Beside the corner at (11,5) I place a corner shadow at (11,4) and a decoration at (10,4), using AddCornerShadow and AddDeco with the newly registered shadow0 and deco0 prefabs. Those prefabs carry no trigger box, so they shouldn't block the runner. Tests should check that the ending starts inactive and plays after a perfect clear, and that the demo run still reaches its goal.